When the volume list is built, any mounted volume whose icon name has no matching PNG in the GNOME 24x24 devices icon folder makes the Pixbuf constructor fail. The volume then never reaches the list. Such volumes should still appear, just without an icon, so users can pick them.

Right now the loop over volumes builds a Gdk.Pixbuf straight from "/usr/share/icons/gnome/24x24/devices/" plus v.Icon plus ".png", inside the call to store.AppendValues. The existing comment already says the constructor fails when no such PNG exists. In that case the exception escapes before the row is appended, so the volume is missing from the list. It probably also breaks the rest of the loop. The display name and local path do not depend on the icon at all, so losing the whole row over a missing picture is wrong.

I'll build the Pixbuf first inside a try, catch GLib.GException, and leave the icon null when loading fails. Then I append the row with that possibly-null icon. I'm catching only GException so that unrelated errors still surface. The root and /media filter and the "Root Volume (2)" exclusion stay as they are. A test should use a volume with an unknown icon name and check that its row is present with an empty pixbuf column, while volumes with valid icons still show theirs.